On the spider level-selection screen, the level strip does not scroll to the right page when the highest unlocked level is 7, 10 or 11. It stays where it is, so the player cannot see their newest unlocked level. Every unlocked level should bring its page into view.

The else-if chain picks an x offset for Levelsobj from UnlockedLvlNumbr, one branch per group of levels, and tweens to that offset with iTween.MoveTo. The branch for 4–6 goes to -1300, and the branch for 13–15 starts at 13. In between, the next branch only covers 8 to 9, and the one after that is the odd range 12 to 12. So level 7, level 10 and level 11 match no branch and nothing moves. These look like typos in the lower bounds. The upper bounds of 9 and 12 and the step of three levels per page make the intended ranges 7–9 and 10–12.

The fix is to correct the two lower bounds and leave the offsets (-2500 and -3320), the timing and the easing as they are. I could rewrite the chain as a lookup computed from (level-1)/3, but the offsets don't step evenly, so I'll keep the explicit chain and make it contiguous. I should also check the branches above 15 for similar gaps. A test should confirm that each level from 1 upward maps to exactly one branch, especially 7, 10 and 11.